Relocating a venue from its info panel breaks the panel. The panel is hidden only for the duration of the move, but that is treated as closing it. After placing the building, the panel should reappear on it and the moving panel should disappear. Cancelling the move should also bring the panel back.

Right now WorldInfoPanel subscribes to the component's eventVisibilityChanged and calls OnHide whenever the component becomes invisible. The relocate action hides the panel component while the moving panel is up, so that temporary hide runs OnHide as if the user had closed the panel. Whatever OnHide tears down is then probably gone when TempShow tries to bring the panel back. I want only a real close to count. So I drop the visibility subscription and the OnVisibilityChanged handler, and call OnHide directly from Hide(). Any other path that merely hides the component no longer triggers the close logic. Callers that really close a panel still need a look to make sure they go through Hide().

VenueWorldInfoPanel.TempShow should also hide movingPanel before showing itself again. Otherwise the moving panel lingers after placement.

The test should cover both endings of a move. For a completed placement: the building ends up at the new position, the panel is visible, the moving panel is not, and the default tool is active. For CancelRelocate: the panel is visible again and the default tool is active.